Several local variables in the core SQL data-access class have names that no longer describe what they hold, which makes the code hard to read and review. A flag that records whether the command is a stored procedure is named as though it controls returning an id on a transaction. The count query used for pagination is named as a column query. In the update routine, the position of "WHERE" is named like a count, and in the email table builder an increasing row counter is named "countdown". Please rename these so each name matches its role, with no change in behaviour.

The request is a pure readability change. I am renaming four misleading locals in the core SQL class. Generated SQL, parameter binding and output all stay the same. I take the methods one at a time and confirm that each variable is used only within its own scope.

In the method that builds and runs a command, `returnidOnTrans` starts as false. It becomes true only inside the `SQLType == CommandType.StoredProcedure` branch, just before the connection is opened to read the "ProcedureParameters" schema. After that it picks between two paths. One adds every item as a parameter. The other adds only items whose `@name` appears in `SchemaData` under PARAMETER_NAME. So the flag means "this is a stored procedure", and I rename it `isStoredProcedure`. I considered testing `SQLType == CommandType.StoredProcedure` directly at each use and dropping the variable. I keep a named boolean instead, because that keeps the change a straight rename with no chance of altering the logic. The single-quote escaping inside the `SchemaData.Select` filter stays as it is.

In the pagination routine, `SQLScriptOnlyColumnsQuery` sits right next to `SQLScriptOnlyColumns`, which makes them look related. In fact it holds the "select count(0) as TotalRows from (...) as TableTotalRows" wrapper around the filtered script, and that string is passed to `RunQuery`. Naming it `SQLScriptTotalRows` matches both the alias it selects and the `TotalRows` int it fills. I check that `SQLScriptOnlyColumns` is a separate variable and leave it alone.

In the update routine, `COUNT` is an int set from `SQLUpdate.IndexOf("WHERE")`. It is used as a substring length to cut the generated statement before its WHERE clause. It is also used to check whether each item's bracketed column name appears in the SET part. All-caps and the word "count" both mislead a reader, especially since `_Count` in the same method is a real counter. I rename it `WhereIndex`. One edge case stays as it is: if "WHERE" is missing, `IndexOf` returns -1 and `Substring` throws. A rename should not quietly change that behaviour, so I leave it, though it may deserve a separate look.

In the email HTML builder, `countdown` starts at 0 and goes up by one for each row of `sendingDB.result.rows` to build ids like "fila-1". It counts up, not down, so `rowNumber` fits. The Spanish comments nearby can stay.

Nothing outside these methods refers to these locals, so no other file needs to change. A full build is the main check for a missed reference. For tests, I want the behaviour pinned down around the renamed code. A stored-procedure call should bind only the parameters the schema reports, while a text command binds every item. The paginated query should still report the filtered total row count. The update path should still rebuild the statement with the caller's condition and renumber matching items as p1, p2 and so on. The email table rows should still get consecutive ids starting at "fila-1".